The drawer transitions in this view do not fade panels to a consistent opacity. Most fades go to or from the shared opacity setting. Two do not: the address drawer fading in, and the start info card fading out on the way back. Both use a fixed 0.9 instead. If the shared value ever differs from 0.9, these panels jump or settle at the wrong opacity. All of these fades should follow the one configured opacity.

In the forward transition around line 150, the order status drawer fades from opacityValue to 0 and the start info card fades from 0 to opacityValue. The address drawer, running in the same 0.5–1 window, fades from 0 to a literal 0.9. In the reverse transition around line 489, the start info card fades out from a literal 0.9 to 0. So these two fades ignore opacityValue while the neighbouring fades in the forward block use it. Whenever opacityValue is not 0.9, the address drawer comes to rest at a different opacity than the card beside it. The start info card also snaps from opacityValue to 0.9 at the start of its fade-out.

The fix is to use opacityValue in both places, matching the surrounding calls. I don't want a second constant for drawers, because the intent is clearly one shared level. I still need to check that opacityValue is in scope at the second site, and whether other literals such as 1 for DestinationSearchResults and VehicleList are meant to stay fully opaque. Those look deliberate, so I leave them. A test should run each transition to completion and assert that the address drawer's opacity equals opacityValue. It should also assert that the start info card begins its fade-out at that value with no jump.